The desktop client's source files carry many using directives that nothing in them needs: system namespaces already supplied project-wide, unused project namespaces and stale aliases. They clutter every file and trigger unnecessary-using diagnostics. Strip them so each file imports only what it uses, without changing behaviour.

The window code opens with System, System.Linq, System.Threading.Tasks, Messenger.Desktop.Infrastructure and a Brushes alias for System.Windows.Media.Brushes. The file still uses Guid for _chatId and _conferenceSessionId, so dropping System only compiles if the project has implicit global usings, which probably covers System, Linq and Tasks. Nothing from Infrastructure seems to be referenced. I am doing this sweep across many views and view models, not just this one, so each file ends up with a consistent, minimal set of imports.

The risky item is the Brushes alias. It was probably there to avoid a clash with System.Drawing.Brushes, since other files alias System.Windows.Forms. If Brushes is still used here, I need to confirm it resolves unambiguously through System.Windows.Media. The only real test is a clean build with no new ambiguity errors and no behaviour change.